When no manager user id can be resolved, the pending business trip count is not limited to any user. It then counts pending items for every user the joins match. A caller with no resolved identity should get a count of nothing, not everyone's pending approvals.

Today the query adds the UserInfo id range only when ManagerUserId is non-empty. When it is empty, no user range is added at all. The joins stay in place, but nothing ties them to a particular user, so the count covers pending business trip items for all users the joins match. This makes a dashboard count for an unidentified caller look like everyone's work. The same pattern appears in the sibling services, which get the same treatment.

I keep the existing branch as it is. In the else branch I add the same range on UserInfo id, but set its value to SysQuery.valueEmptyString(). No user has the empty id, so the count comes out as zero. I could return early with zero instead, but adding the range keeps the query shape uniform with the other methods. I also rewrite the comment above the condition to match. A test should pin down that a manager dashboard with no resolved user reports zero pending approvals, including the leave approval count.